The SignalServerClient tests leave their clients connected when each test ends. After a test awaits the expected callback and checks the result, the client stays attached to the test server. That can keep background work alive past the end of the test and make the suite flaky or noisy. Each of these tests should end its client's session cleanly, right after the awaited data arrives and before the assertions, so that a failed assertion does not leave a live connection behind. What each test asserts should not change.

Right now each test in SignalServerClientTests follows the same pattern. It wires a TaskCompletionSource into a client callback, calls an API such as CheckVersionAsync, GetSubscriptionsAsync, GetTransactionsAsync, GetPositionDetailsAsync or GetPositionChangeLogAsync, or has the server publish a signal. It then awaits the task with StandIn.Timeout and asserts on the result. No test ever tells the client to disconnect, so the connection outlives the test body and may still be receiving or reconnecting while the next test starts.

I want to call client.DisconnectAsync() right after the awaited value arrives, before any Assert. If the disconnect came after the assertions, a failing assertion would throw first and skip it, which leaves exactly the live connection I'm trying to avoid. A try/finally or an IAsyncDisposable fixture would also work, but each test builds its own client inline, so one extra line per test is the smallest change that fits the current layout. The position-details test needs a small reshape. It currently passes the awaited task straight into Assert.Single, so I need to capture the details first, disconnect, and only then call Assert.Single. The change-log test awaits the second completion source and then reads the captured logs list, so disconnecting after that await is fine. The published-signal test awaits its signal in the same way.

The assertions themselves stay as they are. The tests should still pin down the same values, and they should now also prove that DisconnectAsync completes without throwing after a normal exchange. One more thing needs a look: a timeout from WaitAsync still throws before the disconnect runs, so that path still leaks. Dealing with it would need the broader fixture approach.